The die temperature method on the B1 module API is called `SendMeasureDieTemperatureVoltage`, but it measures temperature, not voltage, and its name breaks the `Send...Command` pattern used by the other senders. Rename it so callers find and read it correctly.

Right now the interface declares `SendMeasureDieTemperatureVoltage(TemperatureFormatT)`, and the implementation sends `UartCommandT.MeasureDieTemperature` with the format byte. So the behaviour is correct, and only the name is misleading. It looks like it was copied from the neighbouring voltage method. The interface's own doc comment already says "Sends a command to measure die temperature," and siblings like `SendSetBaudRateCommand` and `SendReadFromRFIDMemoryCommand` end in `Command`. So `SendMeasureDieTemperatureCommand` is the consistent name. I prefer a plain rename over keeping the old name as a forwarding alias, because this is an in-project API and an obsolete alias would just add clutter.

Every reference has to move together: the interface declaration, the module implementation, the MainForm handler that calls it after choosing the format, and the unit test that sends a sequence of commands. The test's expected payloads, including "0C05" for the float-F request, should stay exactly the same. That pins down that the rename changes no bytes on the wire. It's still worth a search for any other callers.